When a previous process dies while holding the cleanup mutex, the next attempt to acquire it throws an AbandonedMutexException instead of proceeding. Cleanup should still run in that case. The mutex is then owned by the caller, so it should count as acquired.

Right now AcquireMutex is just mutex.WaitOne(0). Its own doc comment admits that an abandoned mutex surfaces as AbandonedMutexException rather than returning false. So if the owner of the mutex exited without releasing it, probably a crashed process, the exception escapes into whatever cleanup path calls AcquireMutex. But when WaitOne throws AbandonedMutexException, the calling thread has in fact been granted ownership. Treating that as a failure is wrong, and it also leaves the mutex held with nobody expected to release it.

I'll catch AbandonedMutexException inside AcquireMutex and return true, and rewrite the doc comment to match. Mapping the exception to false would be worse. We would own the mutex but skip the work, and the caller probably would not release it. Catching in the helper keeps the callers unchanged. I still need to check that callers release the mutex whenever they get true. A test should abandon the mutex from another thread, then confirm AcquireMutex returns true and the caller can release it afterwards.